The generated form code is hard to read and maintain because several local names say nothing or say the wrong thing. In the pattern test handler, the error flag is called "varname", the current pattern element is "n", and the last array index is "intcounter". The list click handler sets a flag in every case that nothing ever reads. The language-file check also lowercases the same string twice. I want these names to describe what they hold and the dead code gone. The program must behave exactly as it does now: same validation messages, same vibration timing, same panel switching.

In `__main_patternbuttontest_click` the code splits the pattern text box on commas into `var__main_spattern`. It then validates the result. Fewer than two entries shows error01. An odd count shows error02. Each element that `Other.IsNumber` rejects shows error03 and error04 with a 1-based position. Empty text shows error05. Every failure sets the string `var___main_varname` to "true". The final `LCompareEqual(..., "false")` decides whether the pattern is played back. The playback is a do/while that sleeps for each element's value in turn. The working variables are badly named. `n` holds the current element, `var___main_varname` is really the "pattern has an error" flag, and `var___main_intcounter` is not a counter at all. It is the array length minus one, the upper bound of the validation loop.

I'll rename these to `var___main_element`, `var___main_patternerror` and `var___main_lastindex`. They keep the same `var___main_` prefix and naming style as their neighbours, so the handler still reads consistently with the rest of the file. I'm keeping the string-typed "true"/"false" flag and the `LCompareEqual` comparisons as they are. Turning the flag into a bool or restructuring the loops would change more than a readability pass should, and the rest of the generated code works in the same string style throughout. Every read and write of each old name has to move together: the declarations, the five places the flag is set, the final check, the element read inside the validation loop, and the element read plus `Thread.Sleep` parse in the playback loop. Missing one would leave a stale reference, and the compiler would catch that.

In `__main_listhaupt_click` a local `var___main_varname` is declared, set to "false", and then set to "true" before every `break` in cases "1" through "7". Nothing reads it afterwards. The method keeps its own `__main_listhaupt_click` return variable, and the flag never feeds into it. I'll drop the declaration, the initial assignment and every assignment in the cases. The `BringToFront` calls, the case "1" branch that sets `__main_listitem.Text`, and the `__main_main_close()` call in case "7" stay exactly as they are.

The language-file check calls `.ToLower(cul)` twice on the result of `File.Exists(...).ToString(cul)`. One call already turns "True" into "true", so the second is a no-op. I'll remove it. The comparison against "true" and the stream opening with UTF8 encoding keep the same result.

Elsewhere the same cleanup is happening. The About panel's `rechtsabstand_`, whose own comment admits it is a vertical position and not a right margin, becomes `aboutbeschreibunghoehe_`. `__main_listsms.ItemHeight` takes `__main_listhaupt.ItemHeight` instead of a literal 40. Catch variables get a plain `e`. Those belong to the same effort, but this file only needs the renames and the dead-flag removal above.

A test should check that behaviour is unchanged. Empty text in the pattern box still shows error05 and does not play. A single value shows error01. An odd number of values shows error02. A non-numeric entry shows error03 with the correct 1-based position. In the error01, error02 and error03 cases focus returns to the text box, and in all of those cases nothing plays. A valid even-length numeric pattern still runs the sleep loop across every element. Clicking each of items 1 to 7 in ListHaupt still brings up the same panel or closes the form. Finally, the language file still loads when VIBRO.LNG is present.